The tieback form's validation handlers have fallen out of step with the form's controls. The four numeric text boxes for the two CA values, DFRDENS and CDENS now have new designer names. The code-behind still wires its Validated and Validating handlers to the old names: Ca1Box, Ca2Box, DfrDensBox and CDensBox. Until the handlers point at the renamed controls again, the form will not compile. If it were left half-wired, those fields would stop checking input and would stop writing values back to the tieback data. Input validation and storage on this form need to work again, with no change in behaviour.

In the tieback form's code-behind, each of four inputs has a pair of handlers. TXT_CA1_Validated and TXT_CA1_Validating serve the first CA field, and the CA2, DFRDENS and CDENS fields each have a matching pair. Each Validating handler checks the entered text inside a Try block. Each Validated handler declares a tagText and a tiebackIndex, which suggests it reads the control's tag to find which tieback entry to update. All eight handlers are attached through Handles clauses to Ca1Box, Ca2Box, DfrDensBox and CDensBox.

The controls have been renamed to Ca1TextBox, Ca2TextBox, DfrdensTextBox and CdensTextBox. That matches the wider move to consistent control names. The other forms are going the same way: TXT_OCR becomes OcrBox, BTNaddBoring becomes AddBoringButton, TXT_EMOD becomes EmodBox, and TXT_pitch becomes PitchBox. A Handles clause must name a WithEvents field that exists, so the old names are now compile errors. The fix is to retarget the eight Handles clauses.

I am only touching the Handles clauses. I am not renaming the subs, even though TXT_CA1_Validated and the rest now clash a little with the new control names. The other forms keep their old method names too, such as TXT_OCR_Validated and BTNOk_Click. Renaming the methods as well would widen the change, and it would risk breaking any other code that calls these subs directly. The bodies stay as they are, so validation limits, messages and write-back logic do not change. I could drop Handles and wire the events with AddHandler in the constructor, but that would differ from the rest of the project and move wiring out of sight for no gain.

I need to get the casing exactly right. The new names use lower-case interior letters, so it is DfrdensTextBox, not DfrDensTextBox, and CdensTextBox, not CDensTextBox. VB is case-insensitive, so a mismatch would still compile, but I want the text to match the designer declarations for readability. Each Validated handle must stay paired with the Validating handle on the same control, so that a cancelled validation still blocks the write-back. I should also confirm that the designer file declares all four as WithEvents under the new names. Without WithEvents, Handles will not compile. I should also search this form for any other use of the old names, such as reads of Ca1Box.Text elsewhere in the code-behind, because those need the same rename.

For testing, the project has to build first. Then a form-level check on each of the four fields. Entering an out-of-range or non-numeric value should set the error provider and keep focus. Entering a valid value should clear the error and update the matching field on the selected tieback. If a field silently accepts bad input, or stops storing what was typed, its handler is not attached.